When a saved method configuration refers to a parameter type that can no longer be resolved from its assembly, the control in Graphics.Dialogs.Controls breaks. Building the method's display name throws, and so does cloning the configuration. A configuration whose method cannot be resolved should still display and copy without crashing, keeping its stored type, method and parameter details.

Right now, when the configuration restores its method, it loads each stored parameter type with Assembly.Load(item.Key).GetType(item.Value). It adds whatever comes back to the types list and then calls type.GetMethod. GetType returns null for a type that is missing, so a null ends up in the array passed to GetMethod, which probably throws. MethodInfo then never gets set. After that, the qualified-name getter calls _methodInfo.GetParameters() without a check and throws a null reference. Clone also passes the null MethodInfo to the constructor that takes a type and a MethodInfo, which probably fails as well.

I plan to stop the restore as soon as a parameter type comes back null and leave MethodInfo unset. Trying to resolve a partial signature could bind to the wrong overload. The name getter then uses null-conditional access, and its existing parameters != null check already handles the null result. In Clone, when _type or MethodInfo is null, I copy the raw fields and make a new list for _paramTypes, so the stored data survives a round trip. Tests should cover three things: a missing parameter type leaves MethodInfo null without throwing; the name still formats; and a clone keeps TypeName, MethodName and the param types.